The early-return branch that raises an alert when the routine has already run refers to the localization helper through the `WelreLio.Client` namespace. That namespace qualifier no longer matches where the `Localization` type actually lives, so the file fails to resolve it. The duplicate-run alert needs to reference the correct namespace again so the project builds and the alert text still comes from localization.

When `_hasRun` is true, the method calls `_auditWriter.RaiseAlert` with two strings from `Localization.GetText`, each built from a `Decode(...)` call with an encoded string and key, plus `0, false`. Then it returns. Both calls qualify the type as `WelreLio.Client.Localization`. The `Localization` class now sits under `WelreLio.___xx_xxx_________xx_x__`, so that qualifier points at the wrong namespace. The fix is to change only the namespace part in both fully qualified references. I could add a using directive instead, but the surrounding code uses full qualification, and a short `Localization` name might collide with another type of that name. Keeping the full qualifier is the smaller, safer edit. The encoded arguments, the `0, false` parameters, the `RaiseAlert` call shape and the early return all stay the same. I won't touch or interpret the encoded strings.

The same stale `WelreLio.Client.Localization` qualifier probably appears elsewhere in this file or in other files. That still needs a search, but only this branch is in scope here. A test should run the routine twice and check that the second run raises exactly one alert through the audit writer, with the localized title and message, and then returns without doing further work.